The method that writes the IO configuration groups back to the OPC server creates a local dictionary, setValues, and clears it at the start of every group branch (IOConfig_Main, IOConfig_Assistant, IOConfig_Liquid, IOConfig_Rubber, IOConfig_Banbury). Nothing is ever put into it or read from it. It is leftover code, and it misleads anyone reading the method into thinking values are collected before they are written. I want this dead code gone, with no change to what gets written to the device groups or how, so the write path reads honestly.

Right now the write method creates a Dictionary<int, object> called setValues before the switch on groupName, and each case calls setValues.Clear() first. After that, every branch does the same thing. It calls ResetDeviceGroupValue on its group, loops over DeviceGroup.ListItems to fill in item values, and sends the whole list with AsyncWrite using the group's TransactionID. As far as the surrounding lines go, the dictionary never takes part in any of this, so the Clear calls act on a collection that is always empty.

It isn't a bug, but it is misleading. A reader sees a keyed dictionary being reset per group and expects values to be staged there and then written. In fact the values live on the items themselves, and the comment in the Main branch says so: the whole group is written, and items with no matching row go out with whatever value the reset leaves. The fix is to delete the declaration and every Clear call. I am not putting the dictionary to work in place of the item list. That would change what gets sent and which items are included, and that is not the goal. Before deleting, I'll confirm that no other part of these case bodies, such as the Banbury branch's remaining lines or the other branches, reads setValues. If something did, the build would fail, so the compiler will catch it.

The sibling configuration screen has the same leftovers. Its write method has a dic dictionary that is only cleared, in the IOConfig_Factory and IOConfig_BanburyFactory branches. InitLoad has an unused strMsg, and a B_Config instance is created next to LoadMenuLevels and never used. I'll clean those up the same way so the two screens stay consistent.

Since nothing observable should change, a test should check that each group name still causes exactly one AsyncWrite of that group's full ListItems array with its TransactionID, after a reset. Items without a matching row should still carry the values the reset left them with.